Serializing one of these objects changes it. Fields that were null still hold their serialization placeholders afterwards, so the in-memory data no longer matches what the user had. Serializing should leave the object's null fields exactly as they were before.

The OnSerializing hook writes placeholders straight into the instance's own fields, skipping the setters. Its doc comment admits that the live object then holds the placeholders instead of its nulls. OnJsonSerialized only turns three dates back to null (_DataFinePresunta, _DataFineReale and _DataInizio) when they equal default(DateTime). Any other field that gets a placeholder is probably left altered; the comment's mention of Cd_CF suggests there are such fields. OnJsonDeserialized already has to map placeholders back to nulls for incoming data. So I'll have OnJsonSerialized call it rather than grow a second hand-kept list that can drift. I still need to check that OnJsonDeserialized does nothing beyond that mapping, because after serializing, anything extra would run on a live object. A real DateTime.MinValue date comes back as null, as it already does today.

I'll update the doc comment so it no longer says the object keeps the placeholders. A test should serialize an instance with every nullable field set to null. Afterwards it should check that all those fields are null again and that no change notifications fired.